The Linux shell's main window repeats the same values in several places as literals: the hub address, the 15-second offline retry interval, the injected page and bridge scripts, and the script world and handler names. The Windows form repeats the retry interval as well. If any of these changes, one copy can easily be missed, and the shells, or the page and its bridge, then stop agreeing. Each value should be defined once and read by both shells. Behaviour must stay exactly as it is now: same home page, health check, retry timing and messaging bridge.

At the moment the Linux main window writes the hub address out in full three times: as the Home constant with a trailing slash, inside the injected page script where location.origin is compared against it, and in the health probe, which requests the healthz path. The offline guard timer is set up with a literal 15000u. The Windows form builds its offlineTimer with its own literal 15000. Neither window refers to the other, so nothing keeps the two intervals equal. The page script, the isolated-world bridge script, the world name "solrevik" and the handler name "solrevik" are also all written inline in the constructor.

These values have to match each other to work. The bridge script calls window.webkit.messageHandlers.solrevik, so the name registered with RegisterScriptMessageHandler has to be that same name. The handler has to be registered in the same world that NewForWorld gives the bridge script, because the page can reach the handler only through the DOM event. The origin check in the page script decides whether __solrevikWin is set and whether the bridge is installed at all, so it has to agree with the address the window loads. Today every one of these is a separate literal in separate places. That is the real hazard.

So I plan to move them into the shared Core code and have this window refer to them. Home becomes the hub address plus "/". The probe becomes the hub address plus "/healthz". The timeout uses the shared retry value. The three script arguments and the handler registration take the shared script text, world name and handler name. The Windows form takes the retry value from the same place. I could keep private constants in each window, but that only moves the duplication somewhere else and still leaves two shells that can disagree. Putting the scripts next to the names they depend on is the point of the change. I keep the Hungarian comment about the DOM bridge and the other explanatory comments, since they still describe how it behaves.

The details need care. The hub value must not end in a slash: the page script compares it with location.origin, which has no trailing slash, and the window appends "/" and "/healthz" itself. The shared page script must be the same text as today, including the about:blank exception and the check for an existing window.chrome.webview, so the offline page and pages that already have the bridge behave as before. The retry value feeds a uint parameter in GLib's TimeoutAdd and the int Interval of the WinForms timer. It probably works best as an int constant: a positive constant converts implicitly to uint, while a uint constant would not assign to the int Interval without a cast.

The shared code has to hold the hub address, the two scripts, the world and handler names, and the retry interval. I should also search the rest of the project for other copies of the hub address or of 15000. The Windows idleTimer also uses 15000, but it is an idle timer, not the offline retry, so I leave it alone unless it turns out to mean the same thing.

A test should check a few things. The hub value has no trailing slash, and the page script compares location.origin against exactly that value. The bridge script posts to a message handler with the same name as the shared handler constant. The retry interval is still 15000 milliseconds, so the timing does not change quietly. A check that both shells read the same value would catch the drift this change is meant to remove.